The points table in the timing engine reads each car's number through `e.Detail.Number`. The number now lives directly on the car entry, so this path is wrong. The Cars column in the live championship view should come straight from the entry's own number, so that it still lists each driver's cars correctly.

In the TimingEngine points code, two places build a PointsDriverView, and both fill Cars from carList with `e.Detail.Number`. One is for a driver who only has extra points. The other is for the normal driver row. Other parts of the system read the number straight off the car. The test checks `snap.Field.Select(c => c.Number)`, and the report builder reads `Snapshot.Field.Select(c => c.Number)` and `d.Cars.FirstOrDefault()`. So the entries in carList probably carry Number directly now, and going through Detail is a leftover indirection.

The fix is to use `e.Number` in both Select calls. The rest of each view stays as it is: Driver, Code, Class, points and totals are unchanged. I still need to check that every carList source has Number filled in, including cars with no Detail yet. A test should show that a driver's Cars list matches the car numbers in the field, for both the extra-points row and the normal row.